The client station front end has accumulated using directives that point at namespaces which no longer exist or are never used. One example is an alias of ClientStation to a DalnezaClientStation type, where the type is actually named ClientStation. This clutters the files and probably breaks or slows the build. The goal is for these files to import only what they actually use, with aliases that resolve to real types, so the project compiles cleanly and is easier to read.

This file's header aliases ClientStation to Dalneza.FrontEnd.ClientStation.DalnezaClientStation, but the type the code means is Dalneza.FrontEnd.ClientStation.ClientStation, so I point the alias there. It also imports many namespaces that nothing in the file appears to use: the old Mits2.Comm pair, Communication.Clients.Services, Extensions and Orders, Framework.ModuleLoader, Component.Client.ClientStationCore, Component.Xml, and a run of ClientStation sub-namespaces such as AcceptanceTests, CloudSettings, CommandLine, Diagnostics, OrderList, Preferences, Primitives, Utils and Workspaces. I keep the imports the body still relies on: Communication, Clients, Clients.Internal, Communication.Internal, Dialogs, Keybindings, Menu, ShellExtensions, ShellStateHandlers and Syncfusion Tools.

The same sweep runs across sibling files. I drop unused imports such as Extensions, Resources.ClientStation, REST and several Mits2 namespaces. I retarget the DalnezaCom alias to Dalneza.FrontEnd.ClientStation, and I delete a private WebModuleItem class that the remaining code probably no longer references. I prefer removing these imports to creating stub namespaces, because stubs would only hide dead references.

The risk is an extension method or an alias-dependent name that silently needs one of the dropped namespaces. Before removing each import I still need to check that no extension call or type in the body resolves through it. The real test is a full build with no missing-type errors. I also want a quick run of the shell startup path to confirm the ClientStation alias resolves to the right class.